Some scripts are cluttered with casts that add nothing: an explicit conversion of gameObject before it is passed to Destroy, and integer casts on values that are already integers. The casts make the code harder to read. They should be removed, and behaviour must stay exactly the same.

In projectileMovement's start-up code, gameObject is converted to UnityEngine.Object before it goes into Destroy with the Life delay. A GameObject already converts implicitly to UnityEngine.Object, so the same Destroy overload is chosen either way. In the rotation logic, rotationDifference is filled from an (int) cast of Mathf.Abs. So it is probably declared as an int, and then 360 minus it is already an int and the outer (int) does nothing. I keep the Mathf.Abs cast because that one really converts a float.

The same kind of cleanup is needed in particleDestroy, where random is assigned from UnityEngine.Random.Range(1,3). Both arguments are int literals, so the integer overload is picked and it already returns int. Dropping the cast does not switch it to the float overload.

The risk is a silent change of overload or type. Compiling and checking that projectiles still expire after Life and that rotationDifference stays within 0 to 180 should confirm nothing moved.